GetError returns null for every error code until SetCultureInfo has been called at least once, because initialisation fills only the code names. Callers who never set a culture get no message. Also, Italian cultures (it, it-IT, it-CH, it-SM) should get the resource strings, and every other culture, English included, should get the English messages. At present the selection is inverted.

Right now GetError calls Init when errors is null. Init fills only the code names and leaves every message slot null, so a lookup before any SetCultureInfo call returns null. SetCultureInfo is what fills the messages, and Init already sets a default currentCultureInfo. So the simplest fix is for GetError to call SetCultureInfo(currentCultureInfo) right after Init, on the lazy path. I considered having Init fill the messages itself, but that would duplicate the culture logic. Calling SetCultureInfo keeps a single place where the messages are built. The negated-index behaviour and its throwing bounds stay as they are.

The culture test is also inverted. It sends only it-IT, it-CH and it-SM to the English branch, and gives the resource strings to "it" and to everything else. The correct rule is that "it" plus the three regional names take the resource strings and all other cultures take English. A test should check that GetError returns non-null text with no prior SetCultureInfo call. It should also check that en-US yields the English text, that it-IT and "it" yield the resource text, and that an unrelated culture such as fr-FR falls back to English.